After the usage history for one model is first loaded from the database, the shared usage cache holds only that model's uses. Other models then show no uses until the cache is rebuilt. Failures are also hard to diagnose, because only the inner exception is logged, and that can be null. A failed save of a model use is silently swallowed, so the caller thinks it worked. The cache should hold every use, errors should be logged in full, and save failures should reach the caller.

In the per-model usage load, when the cache is empty the code queries db.ModelUses filtered by modelDto.Id and assigns that filtered list to RCSidekickData.ModelUses before serializing. From then on the whole cache is one model's history. I want to keep returning the filtered list to this caller. For the cache, though, I'll call GetUsage(), which probably loads every use into the cache, rather than assigning the partial list. That matches the sibling services for models, batteries and cycles, which call their get-all methods. The extra query only runs when the cache is cold, so the cost seems acceptable. I still need to confirm that GetUsage really populates RCSidekickData.ModelUses and does not recurse back into this path.

The catch blocks print ex.InnerException. That loses the real message when there is no inner exception, so I'll print ex itself. The save's catch should wrap and rethrow with "Save ModelUse record failed.", like the BatteryType save already does. That means UI callers need a look, since they may not expect an exception now. A test should load one model's uses from a cold cache and then check that another model's uses are still present. It should also check that a forced save failure surfaces as an exception.